The map screen tests need the same screen-driving helpers that the Field Layout tests already have. Those helpers open a screen at 240x320, run a call until a screen of a given type opens from it, find a child control, tap a point, a toolbar item or a list cell, and wait for a condition. Today they are private to the Field Layout test class, so the map screen tests cannot use them without copying them. Copies would drift apart. Both suites should drive screens the same way, from one place.

In the Field Layout test class, Show, RunWhenShown, Find, Tap, TapItem, TapCell and WaitFor are private static. Show shows the form and sets its bounds to 0,0,240,320. RunWhenShown runs the call and uses a WinForms timer with a 100 ms interval to catch the screen of type T when it opens. TapItem reads the toolbar's private _bounds list by reflection. TapCell works out a cell's rectangle, using the header template when row is -1. WaitFor loops on a Stopwatch until the condition holds or the time limit passes, 10000 ms by default. The map screen tests need exactly this, for example waiting for the GPS position to move far enough from the left base point. Because the helpers are private, that class cannot reach them.

I am making these helpers internal static rather than moving them to a new shared helper class. Internal is enough, since both test classes are in the same assembly and namespace. The map screen tests can then add a using static directive for FieldLayoutTests and call Find, WaitFor and the rest unqualified. A separate helper class would be cleaner, but it would mean moving code and touching every existing call site. Widening access changes nothing about how the helpers behave. The bodies stay the same, and only who can call them changes.

The map screen tests change alongside this. Their Dispose now runs FrsFieldLayout.Exit on its own thread and uses WaitFor to wait until that thread finishes. The receiver process moves into a class fixture. One base-point wait becomes Assert.True(WaitFor(...)) with a 5 m threshold, so a timeout now fails the test instead of passing silently.

That matters because WaitFor returns false on timeout. Any caller that ignores the result will carry on after a timeout. In the Dispose path the result is ignored: if Exit hangs, teardown waits the default 10000 ms and then continues. That is worth keeping in mind. No new test is needed for the access change itself. The existing Field Layout tests should still pass unchanged, and the map screen tests should compile and run using the shared helpers.